Quest selection for a trouble sits on a type that callers here don't hold, and it should live beside this class's other quest helpers. Separately, a maimed-body death has no named level, only the bare number 3, which is easy to confuse with the other levels.

Today the quests getter lives on another class. It asks Quest.Quests for the template's own "quests" detail, falls back to the chapter's "trouble quests", and finally uses the literal "generic quest". This class also has a tmpl template and already holds the quest helpers, such as the q_i lookup through loc.marker.challenge. So I am moving the getter here unchanged, fallback chain and comment included, rather than adding a forwarding wrapper. The old class loses the property, so any caller that reached quests through it probably needs checking. That class also gains ApplyMutations(Challenge), which the new Challenge.NewGang calls.

For death levels, 0 is suicide, 1 is suicide or murder and 2 is murder. I am adding a mayhem constant of 3 for a maimed body, with a doc comment that lists all the levels. A test should cover three cases: a template with its own "quests", one that relies on the chapter value, and one that has neither and so gets "generic quest".